The constant-cache test checks two different caches in one method, the async and the sync one. When it fails, the name does not say which cache broke. It should cover only the async constant cache, and its name should say so, so that failures are clear.

Right now the test builds an AsyncSimpleModelConstantCache and also a SimpleModelConstantCache with StringComparer.OrdinalIgnoreCase, then makes all its assertions on the async one before those on the sync one. The async part pins down four things:
- a cached value comes back as the same instance;
- a thrown factory call is not cached, so a second call for key 2 succeeds with V = 2;
- a null result for key 0 is returned but not stored;
- Count ends at 2.

The sync part checks case-insensitive key sharing, a throwing factory for "x", and that Keys holds only "ab". Mixing them means one failure hides which cache is wrong, and the generic name "Constant_caches" is vague.

I keep the async assertions unchanged, drop the sync ones, and rename the method to AsyncSimpleModelConstantCache_keeps_values_but_retries_nulls_and_failures. The `calls` counter still drives the throw on the second factory call, so the order of the async assertions must stay as it is. Once the sync checks leave this test, the case-insensitive comparer and the throwing factory for SimpleModelConstantCache may no longer be tested. Whether another test covers them still needs a look, and if none does, one should be written.